A typed command that calls a script method by name today only reaches a method whose parameter count is exactly zero or one. A method that takes the typed argument plus further optional parameters is silently skipped. Such methods should be callable, with the trailing parameters taking their default values.

Right now the loop over the script's methods matches a candidate only if its name matches and its parameter count equals 1 when an argument was typed, or 0 when none was. That means any overload with optional trailing parameters never matches. The fix is to count the given arguments (0 or 1) and accept a method if it has at least that many parameters and every parameter from that position on has a default. The args array is then built over all parameters: converted argument for the first, DefaultValue for the rest. Passing an empty array instead of null for a zero-parameter method should be fine for Invoke, though I'll check how it's called below.

Keep the existing rejection when the conversion yields null for a non-string first parameter, now keyed on given == 1. A test should call a method that has one required parameter and one optional parameter, both with a typed argument and with no argument. With no argument, a method whose first parameter is required must still be skipped. Exact one-parameter methods should still match as before.